In the driver card control, the Heat and CarNo property setters each hold their own copy of the slot-position formula. A change to slot placement then has to be made twice, and the two copies can drift apart. The placement logic should live in one place, with the cards positioned exactly as before.

Today both setters in UserControlDriver, Heat and CarNo, store their backing field and then set Me.Location to the same expression: (_heat - 1) * SlotWidth + 2 for x, and (_carNo - 1) * SlotHeight + 2 for y. The duplication is the only problem. Any tweak to the margin or slot size means finding both copies, and other code that needs to re-place a card, for example after a drag, would probably write a third copy. I'll move the expression into a private PlaceInSlot routine that both setters call. That keeps the math identical and gives one place to call again later.

I'm not merging the two properties into one method that takes both heat and car number. The callers still set them one at a time, and each setter already knows the other field's current value. Behaviour stays the same, including the intermediate position a card takes when only one of the two values has been set. I should check callers for any inline copies of the formula that could use the routine too. A test should confirm that setting Heat and CarNo puts the card at the same coordinates it got before.